In several form key handlers, arrow-key focus navigation compares e.KeyValue against bare numbers (37–40). A comment has to explain which number is which key. The checks should name the arrow keys directly so they can be read and checked without a key-code table, with no change in behaviour.

Right now the handler calls BTN_CANCEL.PerformClick() under some earlier condition. After that it checks e.KeyValue against 38 or 37 and calls ProcessTabKey(false) to move focus back. It checks 39 or 40 and calls ProcessTabKey(true) to move forward. The only thing that ties those numbers to Up, Left, Right and Down is a comment above the checks. I'll compare against (int)Keys.Up, Keys.Left, Keys.Right and Keys.Down instead. Those are the same values, so the behaviour stays the same, and the comment can drop its key-code table and just say which direction each key moves focus.

The same pattern appears in several sibling forms, some with if/else if and some with two separate ifs. I'll change each one the same way and keep its existing control flow. A quick test is to press each arrow key and confirm that focus goes back or forward just as it does today.